The test helper that places a part from the inventory does not put it at the position it is given. It searches for the part, drags its button to where that position shows on screen, and lets go. The part then lands somewhere on the mouse's ray at the hand's default distance, not at the point's depth. Tests that place parts at chosen 3D positions, for example to line up snap zones, get parts in the wrong place. Placing should leave the part at the requested position, depth included, and existing drag helpers should keep working unchanged.

Right now `Place` edits the inventory search field, finds the part's button and calls `DragFromInventory` with one screen point, `PlayerRun.OnScreen(player, inPosition)`. `DragMouse` presses at the button, moves past the drag threshold, steps three frames at the last point and releases. Nothing sets how far along the mouse's ray the held part sits, so it drops at the hand's interaction distance rather than at `inPosition`. Screen position alone cannot fix that. Depth has to be set while the part is still held.

Another test file already has a private `Carry` that does this. It points the mouse at the target, holds LeftShift and sends one wheel delta sized from the gap between the target's depth and `hand.interactionDistance`. I'll move it into `PlayerRun` as a public helper so both places share it, and the motor test will call `PlayerRun.Carry`. While moving it I'll fix how it measures depth. It currently takes the dot product from the camera's position, but the mouse ray starts on the near plane, so I'll measure from `cam.ScreenPointToRay(Input.mousePosition).origin` along `cam.transform.forward`. Otherwise every carry ends up off by roughly the near-plane distance.

The carry has to happen between the last move and the release, so the drag helpers need a hook there. I'm adding a `System.Action` argument to both `DragMouse` and `DragFromInventory`, invoked after the final `StandIn.Step(3)` and before `ReleaseKey(Mouse0)`. I considered having `Place` drive the mouse itself, but it would have to copy the press/threshold/release sequence and the `PartButton.Message.Spawn` registration, and those would drift apart. The old `params` overloads stay and forward `null`, which the `?.Invoke` skips, so existing callers behave as before. Overload resolution should be fine: `Place` passes a lambda, and a bare `null` can't bind to a `Vector2`, so the forwarding calls pick the new overloads. `Carry` calls `Point` again, which should put the mouse back where the last path point already is, so it probably doesn't disturb the drag. I still need to check that a Shift-wheel during an inventory drag actually moves the held part the way it does for a held construct.

A test should place a part with `Place` at a position off the default interaction distance and check that the spawned part's position matches it in depth as well as on screen, within a small tolerance. The motor-on-beam test should still pass with the shared `Carry`, which tests the near-plane correction.